The clock tool lets me pick a CPU speed, but it gives me no way to check whether that speed holds up under load. When I overclock, I need to load the processor so I can see whether the device stays stable or crashes. Today I have to find and run some other program for that. I'd like a toggle in the app's Menu that starts keeping the CPU fully busy and stops when I toggle it off. The menu should show a checked state while the load is running, and the load should really end when I switch it off.

The form builds a single "Menu" item, menuItem2. It holds "Apply speed at boot" (menuBoot), then menuItem5, then About. Nothing in the form creates CPU load; it only reads and sets clock values through the library, and the slider and label show the result. A user who raises the clock has no built-in way to test stability, so I need a start/stop control for a load generator.

A checkable MenuItem fits the pattern menuBoot already uses, and it needs no space on the form. I'll add a menuStress field, construct it in InitializeComponent, give it the text "Stress CPU", and insert it right after menuBoot. The spinning itself should live outside the form, in a small StressThreads class held in a _stressThreads field and created with the form. The form code then stays plain event handling, and the thread lifetime is kept in one place. The click handler decides from menuStress.Checked: if checked, it calls Stop, otherwise Start, and then it flips Checked. The checkmark and the real state change together, so they shouldn't drift apart.

Edge cases. Start must make threads that really consume CPU, and Stop must end them promptly rather than leave them spinning. The threads should probably be background threads, or else be stopped in MainForm_Closing or Dispose. Otherwise, closing while stress is running could keep the process alive. I still need to look at whether closing with the item checked should call Stop explicitly. A double Start can't happen through the menu, because the Checked toggle alternates the calls.

The test should drive the real menu. It finds menuStress on the form and calls PerformClick. It asserts that Checked becomes true and that the process uses at least about half a CPU-second over one wall-clock second. Then it clicks again, asserts Checked is false, waits briefly, and checks that usage over the next second falls below about 0.2 CPU-seconds. That pins down both that the load really starts and that Stop really ends it, not just the checkmark. The test file needs System and System.Diagnostics for TimeSpan and Process.